Holding the mine button in the free pickaxe cam keeps mining instead of striking once per press, so it can chew through more than the targeted rock. The on-screen panel should show the controls for whichever device is in use (keyboard and mouse or gamepad), and players need a `ShowIndicator` config setting to hide the panel entirely.

Today the mine input probably reads as "is held" rather than "was pressed this frame", so a button held for several frames fires a swing each frame. In the tin scenario that clears the targeted deposit and then carries on into the rock behind it. I want mining tied to the press edge, so one press means one swing however long the button stays down. The test holds Mouse0 for 10 frames and checks that no MineRock5 remains while exactly one MineRock does. That fixes the outcome without depending on swing timing. The gamepad trigger needs the same edge handling.

The panel's header, target name and "Ready" status should stay as they are. The control hint line has to follow the last device used: pressing PadRightTrigger switches it to the stick wording, and keyboard or mouse input switches it back to "WASD: fly · Mouse: look". With ShowIndicator set to false and the config reloaded, the cam must still activate, but no GUI label may be drawn. The test should assert both of those.